The window input adapter forwards keys, pointer moves, mouse buttons, the wheel and typed characters to a controller. It does this through calls named cpt, cpr, cps, cpv and cpu, and through a character check called dtz. Nobody can tell from those names what each call means. There is also no clear way to hand the adapter the controller it should report to. I want the adapter to report to a real 2D input controller through calls whose names say what happened. The controller should be supplied from outside, so the selection side can see the input state and later hit-test against it.

Today the adapter subscribes to the window's key events in its constructor. It translates OpenTK keys into Slot values and then calls controller.cpt(slot, down) for key changes. It calls cpr with the position and delta on mouse moves, cps with a button index on clicks, cpv with the wheel Delta times 60, and cpu for typed characters. Before forwarding a key-down, it asks CharFilter.dtz whether the character should be dropped. These names match nothing readable, so I am moving everything onto a Selection.InputController. Its methods are KeyChanged, PointerMoved, PointerButtonChanged, WheelMoved and CharacterTyped, and the filter becomes CharFilter.IsShortcut. The behaviour of each call site should stay the same. The wheel still sends Delta times 60, the button index stays the same, and the AltRight branch still sends a Control release when shiftPressed is set.

The controller needs a way in. I add Initialize(Selection.InputController) rather than widening the constructor, because the constructor already takes the window and wires events, and the owner may build the controller separately. The cost is ordering. If an event arrives before Initialize is called, controller is null and the first handler throws, so the caller has to call it right after construction. For now every controller method the adapter calls returns false, so the adapter will report every event as unhandled. That is expected until a tool consumes input. IsShortcut reads ControlDown, which only KeyChanged sets, so the Control key-down must still reach the controller before any letter is checked.

ControlInputAdapter has the same cpt calls and gets the same renames. CharFilter sits in the Graphics namespace, so this file's usings still need a look. Tests should cover several behaviours. A Delta of 2 should reach WheelMoved as 120. Left and right clicks should arrive as indices 0 and 1. After the flag is set, AltRight should produce a Control release before Alt. A letter pressed while Control is down should be dropped, while a space should still go through.